In Load_Image, a local variable has the same name as the class's File_Name field, so the method has to write this.File_Name to tell them apart. That makes it easy to misread which value is the full file name and which is the path. The local should get a name that matches what it holds, and loading behaviour should stay exactly the same.

Load_Image declares a local string File_Name. Parse_File_Name fills it through its first out parameter, and the method then passes it to DNSSupport.Set_Image_Path_Name. The same method also assigns Full_File_Name to the field through this.File_Name. Because the local shadows the field, the this. prefix is the only thing that separates them. Judging by where it is used, the local probably holds the directory part of the path, not a file name. I'll rename it Path_Name so it matches the setter it feeds, and the this. prefix will then just be for clarity.

This is a pure rename, so nothing else in the method changes. The existence check and the parse still guard every field write, as the comment requires, so a failed load still leaves the previous name, metafile flag and data untouched. A test should load an existing, parseable file and check that File_Name equals the full name and Image_Name equals the internal name. It should also load a missing file and check that those fields keep their old values.